The seed, compost and feed selection window stores the chosen item in the equipment save data under an item-table enum type, even though it works with plain item info ids. The saved selection, seed, compost and feed should hold the same integer id the HUD uses, without conversion.

Today the commit path in HUDWndSelectSeed takes an int in_itemInfoId but casts it to ItemTable.eId before writing m_Select and then m_seed, m_compost or m_feed depending on m_targetType. The value is an item info id, not necessarily an ItemTable entry, so the cast only hides the mismatch. The HUD side already keeps ints: the new last-selection cache in HUDGameParameterCache is keyed by eTargetType and stores an int. I mean to have EquipData hold ints for these four fields and assign in_itemInfoId directly, not keep the enum and convert back and forth.

The order stays as it is: m_Select and the last-selection cache are still written before the switch, even when the default branch returns false. That stays as it is. Anything else that reads m_seed, m_compost, m_feed or m_Select as ItemTable.eId probably needs updating, and save loading needs a look so that existing slots still read correctly. A test should check that choosing an item in each mode stores that exact int in the matching field and in m_Select, and that an unhandled target type still updates m_Select.